The form's download and result-import code has accumulated small readability problems. Local names are misspelled or misleading: a "wrStrem" writer, a "nomAchiveResut" archive name, and a zip helper called "for2dLib" that has nothing to do with 2D. The window-title method spreads a one-line computation across throwaway variables with stray parentheses. The request timeout is set with a bare -1 that needs a comment to explain it. I want this tidied so the code reads plainly for the next maintainer, with no change at all to what the form does at run time.

Right now `RenvoiTitreFenetre` fetches the assembly into a local, trims `Application.ProductName` into a variable called `b`, reads the assembly version into another, and returns `(b + (" " + version))`. The nested parentheses and the one-letter name add nothing. I'll read the version straight from `GetType().Assembly.GetName().Version` and return the trimmed product name, a space and the version in one concatenation. The order of operands is unchanged and there is still exactly one space, so the title string comes out identical.

In the download routine, the `BinaryWriter` is named `wrStrem`. That is a typo, and it shows up in the declaration, the construction over `fstream`, the write inside the read loop, and the `Close` in the `finally` block. Renaming it to `wrStream` has to cover all four places or the method won't compile, which makes a missed spot easy to catch. I'm not touching how the streams are created, written or released here. The rename alone keeps this pass free of anything that could change behaviour.

The request timeout is currently `httpRequest.Timeout = -1`, with a comment that has to explain that -1 means no timeout. `System.Threading.Timeout.Infinite` names that same value, so the constant says it directly and the comment can shrink to describing the consequence. The comment still states that a stalled server blocks the UI thread. This is a pure naming swap: the value sent to `HttpWebRequest` is the same, so whatever the request does against a slow server is unchanged by this work.

In the result-import method, `nomAchiveResut` is misspelled twice over. It builds the archive base name from finess, year and period, and is used both for `fileOut` and, much further down, for the `.Resultat.txt` path passed to `CreateResultFile`. I'll rename it to `nomArchiveResultat` at the declaration and both uses. I also considered the `AtihZipNetLib` instance, `for2dLib`, which looks like a name carried over from somewhere else. It sets `ZipFileName` and `OutputFolder`, feeds the `File.Exists` check and calls `Unzip()`. I'll call it `azipRes`, since it unzips the results archive into the `Res` folder. Every reference sits inside that one method. Finally, `(new ResultSrv()).RecupererResult()` has redundant parentheses around the constructor call, and C# parses `new ResultSrv().RecupererResult()` the same way.

I prefer small, local renames over anything larger, such as pulling the download into a helper or wrapping the streams in `using` blocks. Those would mix a refactor with behavioural risk in code that talks to a remote server and writes files, and this pass is meant to be reviewable at a glance. None of the renamed identifiers are fields or public members. All are locals, so no other file should reference them. Still, I'll search the project for the old spellings to be certain nothing generated or partial refers to them.

A test can't easily observe local names, so the useful checks are about unchanged output. The window title should equal the trimmed product name, one space, and the assembly version string. The result import should still build `fileOut` and the `.Resultat.txt` path from the finess/year/period pattern with `BilanSE.zip`. The zip path and output folder passed to the unzip helper should still be `VisualValoSSR.zip` and `Res` under the working directory. Beyond that, a clean build plus the absence of the old spellings is the real confirmation.